The screen-reader text property name is the same for every control, yet code can only reach it through an instance. It should be reachable without an object, for example when describing or checking properties up front. The generated layout code must keep building after this, and screen-reader text must behave exactly as before.

Today the text-role code reads `this.ScreenReaderTextName` and passes it to `IsPropertyConditionalValueOrExpression` in both the `TextSource` and `TextExpression` branches. When that check says the property is not conditional and not an expression, it builds `screenReaderTextItem` right away. Otherwise the slot stays null until the State setter runs. The name never depends on instance state, so I am making it a type-level member. C# rejects a static member reached through `this`, so each call site has to use the bare name. I could keep an instance wrapper that forwards to a shared constant, but that leaves two names for one value, so I am not doing that.

The value passed is the same string as before. The null-until-State path and the direct `StringItem` path should therefore behave as they do now. The generated section code uses the same pattern, so it needs the same edit. Every other reference across the project still needs a check. A test should confirm two things. A plain, non-conditional screen-reader text still yields an item straight away. A conditional value or expression still leaves the item null until State is set.